Config.c is written from values that CreateFrame computed on its last run. Before the first poll those values are all 0, and combo-box changes show up only after the next tick. The file should always reflect the current Settings tab, even when no board is connected.

Right now Button5_Click, the Config_Button handler, builds Init_GUI_Parameters from fields that CreateFrame fills in. CreateFrame apparently runs only on the polling timer. So if I generate Config.c without a board, or before the first tick, every parameter is 0. If I change a combo box and press the button straight away, the file still holds the old value. The doc comment even admits this. I could make every combo box's change handler recompute the fields. That spreads the logic around, and a missed handler would bring the bug back. Calling CreateFrame at the top of the click handler is simpler, because it is the one function that already turns the Settings tab into those fields. I should check that CreateFrame has no side effects, such as sending on the serial line, that would be wrong here without a connection.

I'll update the summary comment to say the values come from the Settings tab and that CreateFrame runs first. A test should set Const_I, Const_V, Float_V and the load limit with no board attached, press Config_Button, and check the expected CC_LIMIT, CC_TO_CV_LIMIT and FLOAT_VOLTAGE lines. It should also check that an existing Config.c stays unchanged until the folder dialog is confirmed with OK.